When the inventory is assigned for the first time, changes to its raw and product dirty storages are never tracked properly. After that, switching to a different inventory does not move the watching onto that inventory's storages. Storage changes should reliably trigger the inventory-changed handler both on first assignment and after every switch, including switching to no inventory.

On first assignment the code creates a WatchCollection sized to inventory.storages.Count. It then calls WatchAnyProperty on the RAW_STORAGE_DIRTY and PRODUCT_STORAGE_DIRTY storages but throws away the returned watches, so the collection stays empty. On later assignments it calls inventoryWatches.SwitchSubject(inventory). That points the watches at the inventory object itself, not at the two storages, and in any case the collection has nothing in it to switch. I'll add each returned watch to inventoryWatches in order, so index 0 is the raw storage and index 1 is the product storage.

On reassignment I'll set each watch's Subject to the matching storage of the new inventory, or to null when the inventory is null. A single SwitchSubject call can't do this, because each watch needs a different subject. A test should check that, after switching inventories, a property change on either storage of the new inventory fires OnInventoryPropertyChanged, that changes on the old inventory no longer do, and that switching to null leaves both watches with no subject.